Picking an activity from the activity drop-down in the toolbar often does nothing. The handler never runs, so the selection is ignored and the view never switches to the chosen activity. Every pick from that menu should take effect.

Right now the handler OnToolStripButtonActivityDropDownItemClicked is attached to the DropDownItemClicked event of toolStripDropDownButtonActivity. The menu items, though, live in contextMenuStripActivitySelection, whose OwnerItem is that button. That strip is probably assigned as the button's DropDown elsewhere, or shown directly, perhaps after its items are rebuilt at runtime. In that setup the button's DropDownItemClicked may not fire reliably. The strip that actually holds the items always raises its own ItemClicked.

So I am moving the subscription onto contextMenuStripActivitySelection.ItemClicked. It uses the same ToolStripItemClickedEventHandler signature, so the handler needs no changes. I am dropping the button subscription so the handler cannot run twice for a single click. I still want to check that the handler does not cast the sender to the drop-down button, and that nothing else subscribes it. A test should open the menu, click an item, and confirm the handler runs exactly once with the correct ClickedItem.